The hardware lookup in the administration code stores the first driver-settings child in a variable called `childes`, which is misspelled and doesn't say what it holds. Give it a clear, descriptive name so the code reads plainly and is easier to maintain. Behaviour must not change.

In this part of the administration namespace, the code finds the "Id" property on the hardware item. It then fetches `HardwareDriverSettings[{id}]` through `ConfigurationService.GetItem` and takes `Children[0]`, storing it as `childes`. From that object's properties it picks the first key that starts with "hardware/ProductID/". The name `childes` is a misspelling and hides what the object is: the driver settings entry. I'm renaming it to `driverSettings` and keeping the null-conditional chain and the lookup as they are. This is part of a wider cleanup of unclear or misspelled locals elsewhere, such as `machine2`, `ipAdresses` and `samProgData`.

This is a pure rename. The indexing into `Children` and the null handling stay exactly as they are, so nothing behaves differently. No new test is needed. Existing tests that cover the product ID lookup should pass without changes, and a compile check should confirm that every use of the old name has been updated.